The ConferenceCallResponse root codec does not agree with itself about its namespace. When encoding, it writes the root element under the conference-call module's namespace URI. When decoding, it checks the root against a namespace fetched from a string-table key. That key is not tied to that module, so the two can drift apart and a document the codec wrote could fail to match when read back. The decoder should expect exactly the namespace the encoder writes. The class's remaining string lookups should resolve the same way as in the sibling codecs now being aligned.

Today `ConferenceCallResponse_CC` builds its static `particleInfo` from an `XBQualifiedName` whose namespace comes from `com.garlabex.xbinder.runtime.j.fl(279008748)` and whose local name comes from key 279043837. The encode path already calls `encoder.encodeStartElement` with that same local-name key, but it passes `CyteNia._conference_call.NS_URI` and `NS_PREFIX` for the namespace. So the name the decoder matches against and the name the encoder emits come from different sources. If key 279008748 does not yield the conference-call URI, a round trip of our own output breaks. It would fail at the root match and probably reach the `XBOccurrencesException` branch, which reports key 279043909.

The fix I want is to have `particleInfo` use `CyteNia._conference_call.NS_URI` directly. That puts the namespace on the same constant the encoder uses, and a module namespace change then flows to both sides. I am not switching the encoder over to the table key instead. Its constants carry a matching prefix as well as the URI, and sibling codecs such as `ConferenceCall_CC`, `Clear_CC` and `ClearCall_CC` are moving their particle info to per-module `NS_URI` constants too. I keep the local name on its existing key because the encoder uses that exact key, so the two stay in step.

The second part is the lookups themselves. The class spells out `com.garlabex.xbinder.runtime.j.fl` at every exception, in the element name and in `print`. Elsewhere in the namespace the same lookups are being written as a bare `j.fl`. One file drops its `LogConstant` alias and others alias `CyteNia.j`, so `j` probably now resolves to a type in `CyteNia`. I'll shorten each call here to `j.fl` with the same numeric keys. That covers the unset-root messages in the getter and the property (279043728), the missing-root error, and the `print` keys 279009094, 279009097, 279043909 and 279009105. The keys don't change, but whether `CyteNia.j` returns the same text as the xbinder runtime one still needs a look. If it doesn't, the exception and print output will shift.

Control flow stays as it is. The null checks before encode and in the accessors remain, and so do the `moveToContentElement` check for trailing siblings, the schema-location attributes written after the start tag, and the `_level` handling in `print`. The one edge I care about is a document whose root carries the older table-derived namespace, if that differs from `_conference_call.NS_URI`. After this it will be rejected. That is the intended agreement with the encoder, but any callers feeding such documents need checking.

A test should encode a populated response and decode the result, proving the root matches without error. It should also decode a root carrying the right local name under some other namespace and expect the missing-root failure. Finally, it should check that `getConferenceCallResponse` still throws when the root is unset, and that `print` output is unchanged for both an empty and a non-empty `_varName`.